Several manager scripts declare a local, give it a throwaway value, and then immediately overwrite it or just pass it along. In UserInfoManager, GetLocalTime does this with a null string. This clutters the code and hides intent. The output must stay exactly the same.

Right now GetLocalTime in UserInfoManager declares timeStr as null and then overwrites it on the next line. The new value is built by joining the Year, Month, Day, Hour, Minute and Second of DateTime.Now. Then it returns timeStr. The null start is never read, so the local does nothing. The simplest fix is to return the joined expression directly. I am cleaning up the same pattern in TakingPictureManager, LoadAssetBundleManager and GlassesListManager, so the scripts stay consistent.

I keep the expression exactly as it is, so callers get the same string. That includes reading DateTime.Now separately for each field and leaving the fields unpadded. TakingPictureManager uses a zero-padded invariant format. Whether this method should also change its format is a separate behavioural question. It also needs a look at what consumes the value, so it does not belong in this cleanup. Nothing else in the file has to change. A test should pin down that the returned string still equals the plain concatenation of the current date and time fields.